The price breakdown tables built by DataTableFactory label their rows with the wrong price types. The subtotal row is tagged as a total-tax item, the consumption tax row uses a generic tax type, the final amount uses a total-price type, and the pack-style rows use pack charge and pack discount types. Downstream code that reads these rows by type therefore cannot find the sales subtotal, sales tax, total, basic charge and discount lines it expects. Each row should carry the price type that matches its meaning.

Right now DataTableFactory adds rows whose amounts are computed correctly but whose PriceTypes tags are off. In the first builder, the "subtotal equals total" row goes in under PriceTypes.TotalTax, the tax amount under PriceTypes.Tax, and the billed total under PriceTypes.TotalPrice. The second builder does the same for subtotal, tax and total, and also writes the zero-valued leading row as PriceTypes.PackCharge and the discount as PriceTypes.PackDiscount. The arithmetic itself is fine. suryou is price minus discount, tax comes from Tax.Calculate using the rate that Tax.Create returns for the given date, and total is suryou plus taxAmount.

I'm keeping the values and row order exactly as they are and only changing the enum members. The subtotal becomes SalesSubtotalTF, tax becomes SalesTax, the final amount becomes Total, and the leading rows become Basic and Discount. The other option would be to teach every consumer to also accept the old types. That would leave two vocabularies for the same concept and hide the mislabeling, so I prefer fixing it at the source. I need to check that these members exist in PriceTypes. I also need to find whatever reads these tables, such as report bindings, lookups by type, or display label mappings, and see whether any of them still rely on TotalTax, Tax, TotalPrice, PackCharge or PackDiscount. If nothing else uses those old members, they may become dead.

A test should build both tables and assert the exact sequence of (type, amount) rows. For a 5000 price with a 500 discount, that means Basic 0, the regular slip type 5000, Discount 500, SalesSubtotalTF 4500, then SalesTax and Total consistent with the dated rate. The test should also check that the first builder's subtotal equals the price.